The level and HUD code in GameManager holds single-use temporary variables, such as a stray intermediate for the parsed level name and a throwaway string for the kill counter. They add noise without meaning. I want these spots read as one direct expression while keeping the behaviour exactly the same.

Right now AssignCurrentLevel copies Application.loadedLevelName into CurrLvL, takes Substring(5) into RessultLvl, and then int.Parse's that into CurrentLevel. OnGUI builds a local text string of "Kills :" plus TargetsFinished and LevelTarget, then assigns it to CounterText.text. Each local is used exactly once, and one is misspelled, so they only get in the way. I'm doing the same cleanup in the pause and character-select scripts, where Rect locals from GetScreenRect are used once in a Contains check. Inlining them keeps these files consistent.

Inlining leaves evaluation order and results unchanged. The same Substring(5) and int.Parse run on the same value. A scene name shorter than five characters or with a non-numeric suffix still throws, just as it does today, and I'm not addressing that here. The counter text and the ScoreHUD line come out identical. A check worth keeping: loading a level scene still logs the right "Curr Level Is _" number, and the HUD still shows the kill counter in the same format.